EMI amounts come out wrong for loan accounts whose EMI type is 1, 6 or 8. When the EMI is recalculated from the outstanding amount, only types 2 through 5 get their own number of periods per year. Every other type is treated as monthly, so these schedules get an instalment computed on 12 periods a year. The recalculated EMI should use the right number of periods for every EMI type the entry screen offers, and it should agree with the EMI worked out when the account is set up. A borrower should not see one instalment at setup and another on recalculation.

Today both `else` branches that fill `txtEMI.Text` call `calEmiAmount(outstandingAmt, ir, tenure, periods)`. They choose `periods` with a ternary chain on `objC13001_AccountTypeDetailsEntitty.EMIType`: "2" gives 12, "3" gives 4, "4" gives 2, "5" gives 1, and anything else gives 12. So types 1, 6 and 8 land on the fallback and are priced as monthly. The neighbouring branches pass a fixed 24, but they sit under a different condition. They do not cover these types when the code reaches the `else`.

The cause is an incomplete mapping, not bad arithmetic. The entry form that sets up the account is being widened at the same time, so that 1 passes 52, 6 passes 24 and 8 passes 365. This recalculation path needs the same table, or the two screens will disagree on the instalment. Going by the numbers, type 1 is probably weekly, 6 probably twice a month and 8 probably daily. What the code needs is the period counts themselves: 52, 24 and 365.

I will extend the chain in place and leave the structure alone. I'll add 1 → 52 at the front and 6 → 24 and 8 → 365 before the final 12 fallback. I'll update the comment above the first branch so it lists the full mapping. A shared helper or a dictionary keyed by EMI type would remove the copying. But the same chains sit in other forms, and pulling them into one place would touch more files than this fix needs. A narrow change that matches the existing pattern is easier to check against the entry form. Both branches in this file must get the same mapping. It is easy to fix one and forget its twin.

On edge cases: type 7, and any value outside 1–6 and 8, still falls back to 12, as it does now. The first branch compares `EMIType == "2"` without `ToString()`, while every other test calls `ToString()`. The new "1" test will sit ahead of it and call `ToString()`. For a null `EMIType` this throws a little earlier than before. The old chain already called `ToString()` on its "3" test whenever the value was not "2", so a null fails either way. Types 6 and 8 now give 24 and 365, so a daily schedule with a long tenure produces a much larger period count. `calEmiAmount` should probably be checked to see that it copes with that without losing precision.

A test should pin each EMI type to its period count, in both branches: 1→52, 2→12, 3→4, 4→2, 5→1, 6→24, 8→365, and an unknown value →12. It should also check that, for the same principal, rate and tenure, the EMI here equals the EMI the entry form gives for the same type. That agreement between the two screens is the point of the fix.